The staff leave-balance query fails at runtime. It filters users by role type with the HasAny helper, and that can't run as part of the database query. It should return staff who are not excluded from leave, with their leave balances and roles loaded.

Right now the query builds on db.Users, includes LeaveBalances and Role, and then applies a Where that calls u.Role.RoleType.HasAny(...) for Staff and ExcludeFromLeave before calling ToList. HasAny is probably a custom flags extension method. LINQ to Entities can't translate it into SQL, so the query probably throws a NotSupportedException when it is enumerated. The simplest fix keeps both Includes, materialises the users with ToList, and does the role-type filtering in memory. The includeTerminated filter after it already works on a list, so it doesn't change.

Rewriting the flag test as a bitwise expression EF can translate would filter on the server. Bringing users into memory matches how the other user/role lookups work, and the number of users is small. The Include on Role has to stay, or the in-memory check, which runs inside the using block, would find Role unloaded or null, or would load it separately for each user. A test should confirm that excluded-from-leave and non-staff users are left out, and that terminated users appear only when includeTerminated is set.